The legend box rendering code is hard to read and maintain because it reaches into the legend box and series objects through members whose names say nothing: label colour, value font, check box size, border width, check box and check mark colours, and the stored check box rectangle. The wireframe type conversion for intensity series goes through a helper whose name is just as unclear. Anyone changing how legend entries or check boxes are drawn has to guess what each one means. The code should use descriptive names throughout, and rendering behaviour must not change.

This file draws parts of legend box entries. One routine lays out the value scale for a series and takes its label colour and font from the legend box. Another builds wireframe primitives for intensity series. A third positions and draws each series' visibility check box. All three read legend box and series state through members like rbliv, rbljr, rbljo, rbliy, rblis, rblit and rbmdn.rblmk, and the wireframe path calls tawak.rbhtk. From the call sites alone I can tell these are a label colour, a font, a square size, a border width, two check box colours and a rectangle. I can't tell which colour is the box and which is the check mark without reading the definitions.

Nothing is broken at runtime. The problem is that the meaning sits in the definitions and not at the point of use. The sibling drawing files already use names such as m_fontUnitsText and m_bUseSeriesTitlesColors next to the opaque ones. Those files are moving to m_fontValueText, m_colorSeriesTitle, m_colorUnits and m_colorHighlightSeriesTitle, and the series now expose m_legendBoxObject. This file has to follow so the whole legend renderer speaks one vocabulary.

I'm making this a pure rename at every use site: m_colorSeriesValue and m_fontValueText for the scale labels, and m_iCheckBoxSize, m_iCheckBoxBorderWidth, m_colorCheckBox and m_colorCheckMark for the check box. The rectangle stored on SeriesBase3D and SeriesBaseXY becomes m_legendBoxObject.m_rectLegendCheckBox. I considered a local helper that computes the check box rectangle once, since the same four arguments appear three times. That would change structure as well as names, so I'm leaving the layout alone and only swapping names. That keeps each rewritten line easy to compare with what it replaces. For the wireframe type I'm calling ElvaRo.Common.InternalExtensions.InternalExtensions.To3DType directly. I still need to confirm it maps every value of m_wireframeType the same way rbhtk did, because a mismatched mapping would quietly change the drawn wireframe.

The argument order in DrawCheckBox needs care. Size, then border width, then visibility, then box colour, then check mark colour must line up with the new names exactly as the old ones did. Swapping the two colours or the size and border width would still compile. The check box stays square because both width and height use m_iCheckBoxSize, as before.

Other files still write to rbmdn on PointLineSeriesPolar and SeriesBaseRound, partly renamed to m_rectLegendBoxTitleText. So m_legendBoxObject probably isn't available on every series type yet. In this file I only touch the SeriesBase3D and SeriesBaseXY branches, which I expect to have it. The hit-testing code that reads the stored check box rectangle probably needs a look, so it reads m_rectLegendCheckBox from the same object it is written to here.

A test should show that the legend looks and behaves the same. The scale labels should keep their colour and font. Check boxes should keep their size, border, colours and checked state. Clicking a check box for a 3D or XY series should still toggle visibility, which shows the rectangle is stored where the click handler looks. Intensity series with each non-zero wireframe type should draw the same wireframe as before.